The organisation-based branching in the shared sales UI helpers no longer tells user types apart. Most checks compare the current business organisation against one generic value, or against the generic company-dealer value, and several conditions compare the same value twice. So ASM, RSM and sales-office users all take the first matching branch and get the wrong related organisation code. Later branches never run, and dealers may not be picked up at all. Each user type, meaning ASM/RSM, dealer and sales office, should again get its own organisation lookup and its own sale-office, organisation and dealer bindings.

Right now the first method picks `personOrgDC` with a chain of checks on `RunTimeInformation.BusinessOrganization`. The first check is `== BusinessOrganization.Organization || == BusinessOrganization.Organization`, which loads the "A10" relation and returns. The second compares with `CompanyDealer` and loads "B10". The third compares with `Organization` again and loads "B00", and it can never be reached because the first check already caught that value and returned. The same collapse happens further down. The block that sets `qsNDealer` for sales-office and dealer users tests `Organization || CompanyDealer`, so its `else if` for the `SetDealer1Value_SAL0128` path, which tests `Organization` twice, is dead code.

The cause is that distinct roles have been folded into one generic enum value, so the code cannot distinguish them. Going by the organisation codes and the shape of the branches, the first check is meant for area and regional managers (`Asm` and `Rsm`). The "B10" branch is meant for `Dealer`, and the "B00" branch is meant for `SaleOffice`. The sale-office combo binding in the `else if` is meant for `Dealer` or `SaleOffice`. `BindingSaleORGInfo` is meant to pin `qsOrg` only for `Dealer`. In the dealer helper, `SaleOffice`/`Dealer` goes through the first path and `Asm`/`Rsm` goes through `SetDealer1Value_SAL0128`. These enum members probably already exist, since other screens refer to them, but I still need to check the enum.

I will name the specific members in each comparison. I considered keeping `Organization` and telling the roles apart by the related-org lookup, or comparing `ToString()` output as one screen does with "SaleOffice" and "None". That second screen is being moved to enum comparisons too. The lookup approach would need extra round trips and would still hide intent. Comparing strings breaks without any warning if a member is renamed. Typed enum comparisons keep the compiler involved and make each branch say which role it serves.

Branch order still matters. With distinct values the early `return`s stop swallowing later cases, so the "B00" sales-office branch and the `SAL0128` path become reachable for the first time. That changes runtime behaviour for those users, and I should make sure `personOrgDC` is non-null before `NOrgID` is read in those paths. Users of any other type still fall through all the checks, as before. What happens to them needs a look but is outside this fix.

The same pattern appears in other screens: the plan load handler, the identity logic in the sales-plan forms, and the sale-area binding. Each one has to be mapped to its intended roles. According to their comments and the values they compare against, some need `Branch`, `SubOffice`, `Admin`, `SubDealer`, `COM`, `Representative`, or the sales-subsidiary and plan-department values, so I cannot apply one mechanical replacement everywhere. A test should set each business organisation in turn and check three things: that "A10" is requested for `Asm` and `Rsm`, "B10" for `Dealer`, and "B00" for `SaleOffice`; that `qsOrg` is set only for dealers; and that `SetDealer1Value_SAL0128` runs for `Asm` and `Rsm` and not for sales offices.